The layout-data classes register their data with the layout graph through a scatter of differently named helpers. This file alone mixes `Lif` with `LoadData`, and elsewhere there are `Register`, `AddMapperInto`, `StoreMapping` and others. Each `Apply` override should use one consistent registration call, so these classes read and maintain uniformly.

In this port-candidate data class, `Apply` hands five values to the layout graph. The edge source and target candidates and the source and target port group ids go through `Lif<T>`. The node candidates on `NodePortCandidatesDataKey` already use `LoadData<NodePortCandidates>`. The calls take the same arguments in the same order (the graph adapter, a data key, a field), so the split looks like naming drift, not a real difference in behaviour. I will use `LoadData<T>` for all five and keep the generic arguments and keys as they are.

The same consolidation is underway in the component, tabular, clear-area and radial-group data classes. Before removing `Lif` I need to check that the `LoadData` overload chosen for the edge-keyed candidates and the object group-id mappings behaves the same way, in particular whether null fields are skipped. Any other callers of `Lif` also need a look. A test should confirm that all five keys are still registered on the graph when their fields are set, and that unset fields register nothing.